When an old version-1.23 database is opened and converted, the conversion's dialog can leave the application's other windows disabled on Mono once it closes, so the app stops taking input. After the conversion dialog finishes, the windows beneath it should work again.

The conversion test opens an old database through mnuFile_Open. It answers Yes to converting and No to viewing the log. It then checks the completion message, gstrCloozDBName and the grid's row count. It never checks whether the other windows can still take input afterwards. On Mono, a modal dialog disables the other windows while it runs, and a dialog that only hides itself, instead of ending its modal loop, leaves them disabled. That cause is named in the repository-editor test, and the conversion's dialog may fail the same way, so I want this test to cover it.

I show a plain Form before the conversion runs, so a real window sits on screen. After the drive finishes, I assert that this window is enabled, using the DocDrive helper that reads Mono's Hwnd Enabled state. Checking frm.Enabled would probably not catch the problem, because the disabling happens at Mono's native window level. The conversion dialog itself probably also needs a look, to make sure it ends its modal loop rather than hiding.